Several source files import namespaces they never use, such as audio simulation, chat, diplomacy, encounter and game-end namespaces in this one. Prune those unused imports so each file declares only what it depends on, dependencies stay readable, and stale coupling between modules goes away.

This file pulls in Cyrotor.Unity.AudioSimulation and its WWise sub-namespace, Chat, Common, Game.Diplomacy, Game.Encounter, Games and GameEndSimulation. I believe none of their types are referenced in the body, so they only add noise and imply dependencies that don't exist. The same is probably true of the related server, session and game-state files, which also carry leftovers such as Network, Persistence, Journal, Profiling, AsyncJob and UnityEx. I'll clean them all in one pass rather than file by file. I'm only deleting using directives and not changing any code, so the behaviour stays the same unless an overload binds differently.

The risk is an extension method or attribute resolved only through one of these namespaces. Deleting that import would fail to compile, or worse, quietly bind to a different overload. So I'll rebuild and check for new errors or changed overload resolution before keeping each removal. There is no runtime behaviour to test, so a clean build with the existing tests passing is the check.